The transfer pipe layout form does not remember where the user last browsed when importing EPANET, PCF, CNF or GIS files, so every import starts from the default folder again. Each format should offer its last folder on the next import. The form also needs a popup dialog style for the new GIS import path.

Today the form has FormUsage, PCFObjs and SimpleSize, and nothing that carries a browse location from one import to the next. Each open dialog probably starts fresh each time, which is tedious when several files come from the same project folder. I want one remembered folder per format, EPA, PCF, CNF and GIS, since these files usually live in different places. The fields should be shared rather than per instance, because the form is probably opened and closed more than once in a session. They start as empty strings, which likely means "no preference" to the dialog. The import handlers, which still need a look, should read the field for their format before browsing and write it back only after a confirmed selection.

The GIS import also has to show its label and field chooser as a dialog, and that dialog should not take the grid colouring. SetFormStyles treats 0 as the standard window, so I add a private enum whose PopupForm value is 1. That names the style instead of passing a bare number. It is worth checking how SetFormStyles handles 1. A test should import a file, reopen the browser and confirm it opens in the same folder for that format only.